The volume header parser stores the extents-overflow file's extent record under the name catalogExtents, and the catalog's size and extents under extentsFileSize and extentsOverflowExtents. Callers have to read the "wrong" field to get the right data, which is confusing and easy to break. Each field should hold the data its name describes.

After overflowFileSize, the parser reads the next 12-byte ExtentRecord into catalogExtents, then a 4-byte size into extentsFileSize, then another ExtentRecord into extentsOverflowExtents. That order is the overflow file's extents first, then the catalog's size and extents, so each label is off by one. Reading still works only because the consumers compensate: the overflow CatalogReader is built from catalogExtents, and GetCatalogRuns uses extentsOverflowExtents with extentsFileSize. I'll keep the byte offsets and read order exactly as they are. I'll assign the first record to extentsOverflowExtents, the size to a new catalogFileSize, and the second record to catalogExtents. I'll reorder the field declarations to match.

Renaming the fields alone would leave the two consumers inverted, so both have to change together. The overflow reader should take extentsOverflowExtents, and GetCatalogRuns should take catalogExtents and catalogFileSize. Nothing should behave differently afterward. Any other reference to extentsFileSize or the two extent fields elsewhere still needs a look. A test should parse a known header and check that catalogFileSize and catalogExtents describe the catalog file, and that extentsOverflowExtents describes the overflow file.